Several method declarations in the interfaces under Ixrorio.AppAndViews.Interfaces have inconsistent or misspelled parameter names. Some are PascalCase and left over from other contexts, such as Abstraction, CurrentAbstraction, NodeOfInterest and SelectedEdgeLayout. One is a typo, rescursive. One is too terse to mean anything, e. Every other member in the same interfaces uses names like node, recursive and layout. The odd ones out make the interfaces harder to read and confuse anyone implementing them or calling them with named arguments. They should be made consistent and correctly spelled, with no change to signatures or behaviour.

The main interface declares a large set of operations on INode, and almost all of them name the target parameter node. A handful do not. DetachFromParent takes INode Abstraction in both overloads. AutoEvaluateMap and SetEditPrompt take CurrentAbstraction. SetBoxFillShow takes NodeOfInterest, and SetEdgeStyleLayout names its EdgeLayout argument SelectedEdgeLayout. Both GetDuplicateScript overloads spell their flag rescursive, while the neighbouring SetBox* methods use recursive. In a related dialog interface, ShowSelectorDialog takes IEnumerable e. These names look like they were copied from local variables or properties at a call site. They break the lower camel case convention the rest of the interface follows.

I'll rename them in place. The node parameters become node, the flag becomes recursive, the edge layout argument becomes layout, and the selector argument becomes items. The types, order and overloads stay exactly the same, so this is purely about naming. I considered more descriptive names like nodeToDetach, but the rest of the interface uses plain node for the same role. Matching that convention is the point. The XML doc comment on GetDuplicateScript talks about optimise and includeImageRegistration, not the renamed flag, so it does not need editing.

The real risk is named arguments. In C#, parameter names are part of the callable surface. Any caller writing rescursive: true or Abstraction: x will stop compiling, so I need to search the project for such uses. Implementing classes probably keep their own parameter names. That compiles fine, but it leaves mismatches that analyzers may flag. It is worth renaming those in the implementations too, so callers going through the concrete type see the same names. Overriding members and explicit implementations also need a look.

No behaviour changes, so there is nothing new to test at runtime. The build itself is the check: everything should compile after the rename, with no named-argument call sites broken. If a test project calls these methods, it should still compile and pass unchanged. That confirms only names moved and signatures stayed stable.